Adding a second finger during a camera drag in DragCamera doesn't stop the drag or flag the gesture as multi-touch. The code meant to handle this can never run. A second finger should end the drag and be recorded as multi-touch, so that two-finger gestures aren't mistaken for panning.

Right now Update only does anything when Input.touchCount equals 1. Inside that block, on a moving touch, it sets axisX from the first touch's deltaPosition, adds to touchTime, and then checks Input.touchCount > 1 to reset touchTime and set multipleTouch. That check is nested inside the touchCount == 1 guard, so it can never be true, which is what the existing comment admits. When a second finger lands, the whole block is simply skipped. The multi-touch reset never fires, and whatever state the drag left behind is probably never cleaned up.

I'll widen the outer guard to touchCount > 0. Touch 0 is still the one read, and the inner check can then see a second finger. I'm choosing this over moving the check outside the block because it keeps the per-phase logic together. Loosening the guard also means the Began handling and other phase branches now run while extra fingers are down. I still need to look at whether those branches behave sensibly in that case. I'll also rewrite the stale comment.

A test should pin down three things. One finger dragging changes axisX. Adding a second finger mid-drag sets multipleTouch and zeroes touchTime. With no touches, nothing happens.